In the calendar week layout code, the list that holds multi-day spans after they are assigned a line is called `tmp`. That name hides what the list holds, which makes the layout logic harder to follow and review. It should have a name that says what it holds. Behaviour must not change.

The week layout clips each multi-day occurrence to the week's columns. It picks the first line that is free across every column it covers and marks those columns as taken. It then stores a tuple of the occurrence, first and last column, line, and the before and after flags. The flags record clipping at the week edges, from rawFirst < 0 and rawLast > 6. That list is named `tmp`. Much further down, a loop walks it again to build column runs, and at that point `tmp` tells the reader nothing. Renaming it to `placed` says it holds spans whose line has already been chosen.

This is a pure rename. The declaration, the Add call and the later foreach must all change together. I need to check that no other use of `tmp` remains in the method and that `placed` does not clash with another local. Output must stay identical, so the existing layout tests should pass unchanged. No new test is needed.